Four player bugs need fixing, each pinned by a regression test. First, disposing a player, or the form it sits on, while a message is playing leaves the play thread running, and that thread keeps drawing on a picture box that has already been disposed. Second, a glyph image created with the background-only constructor throws when a character colour is set on it. Third, text with bottom (or centre) line alignment lands in the wrong place once the reused draw buffer is larger than the text. Fourth, a frame that has no enter action cannot be rendered at all. Each of these should simply work.

The play thread draws on pictureBox1 until it finishes, and nothing stops it when the player goes away. LoadFile clears m_objMessagePlayControlList and replaces threadContent while a thread from an earlier load may still be running. I will have both Dispose(bool) and LoadFile call Stop() and then Join the playthread before anything is torn down. Joining, rather than just signalling, ensures nothing touches the box after that point. The cost is that Stop has to end the loop promptly, or the call blocks. The test shows a form, plays a long 60000 message, waits 800 ms so the thread is busy, disposes the form, and then asserts isFinished straight away with no polling.

The background-only BMPFontCharImage constructor never assigns charMap, so setCharColor indexes a missing map. I will fill charMap with 1 for every pixel, Width times Height. I have to check what value 1 means to the setters, but the intent is that the map holds no ink and the colour setters repaint only the background. The test builds a 4×7 black glyph, sets red, and asserts that toStream succeeds.

In text placement, CanvasBuf is only reallocated when it is too small, so it can be bigger than the measured w and h. Far and Center alignment currently subtract CanvasBuf.Height, which moves the text up. Using h instead fixes this. The test draws "I" in a fixed 40×40 element with LineAlignment Far and asserts that the lowest opaque row is between 30 and 39.

Finally, the play control reads m_objCurFrame.FrameInAction.Duration unconditionally. When FrameInAction is null, that duration should be treated as 0. The test nulls FrameInAction, rebuilds the frame, and asserts that the first frame shows the hold stage lit at pixel (1,1).